The column collection's rule that a table has at most one user timestamp column is hard to follow. The field that records where the timestamp column sits, the check that raises error 157, the predicate that tells user timestamps from system ones, and the routine that swaps one column for another all have meaningless names. Even the doc comment has to cite the field by its unreadable name. I want these parts to carry names that say what they do, so the rule can be reviewed and safely changed later. What the collection does, including error 157, must not change.

The collection tracks the position of the single user timestamp column in an Int32 field that the constructor sets to -1. A negative value means there is no timestamp column. Five places read or write it. The single-timestamp check returns at once for system columns. For a column of type VistaDBType.Timestamp, it throws VistaDBException(157) if the field is already >= 0. The add path runs that check, registers the column, sets RowIndex to Count - 1, and records that RowIndex in the field when the column is a user timestamp. The drop path resets the field to -1 after RemoveAt when the dropped column was a user timestamp. The replace path keeps the old column's RowIndex for the new one and updates the field to match.

None of this is wrong. The trouble is that every participant has a scrambled name. The field, the check, the predicate and the replace routine are all unreadable. The predicate, which is Type == Timestamp && !IsSystem and lives in the class declaration, reads as noise at each call site. The doc comment above the check has to name the field by its scrambled identifier to explain the -1 convention. I'll rename the field to timestampIndex, the check to CheckSingleTimestamp, the predicate to IsUserTimestamp and the replace routine to ReplaceColumn. Then the invariant reads straight from the code.

I'm keeping the scope to this one concern on purpose. The dictionaries, the ordinal counter, the add method and the mark-related members also have opaque names. Renaming them too would blur a change that should be trivially reviewable. I'm also not swapping the -1 sentinel for a nullable or a boolean-plus-index, even though the "negative means none" comment hints at it. That changes the representation, and this is meant to be a pure rename. Every comparison stays as it is: >= 0 in the check, != and == against oldColumn.RowIndex in replace, and assignment of -1 on drop.

The replace logic has cases worth keeping straight while I touch it. If the column being replaced is the current timestamp column, the check is skipped, so swapping a timestamp for another timestamp doesn't raise 157. If some other column is replaced by a user timestamp while one already exists, the check still throws. If the new column is a user timestamp, timestampIndex takes the old RowIndex. Otherwise it drops to -1 only when the old column was the timestamp column. System timestamp columns never pass IsUserTimestamp and return early from the check, so they never touch the index.

Beyond this file, the field declaration, the constructor's -1 initialisation and the predicate definition live in the class declaration elsewhere, and all of them must be renamed together. The two methods that build a column of a new type and hand it to the replace routine also call it by name, so both call sites need updating. The doc comment on the check should name timestampIndex. I should search the project for any other reference to the old identifiers, for example through reflection or serialization, although for private members that is probably not an issue.

Since behavior must not move, the tests that matter pin down the invariant rather than the names. Adding a second user timestamp throws 157. Dropping the timestamp and adding another succeeds. Replacing the timestamp column with another timestamp succeeds and leaves the index at the same RowIndex. Replacing the timestamp with a non-timestamp clears it, so a later timestamp add works. A system timestamp column never blocks a user one. Existing tests should pass unchanged.